In the device-status code for this app integration, the flag that says whether we are connected to BroadView has an unreadable name. It is the one `Activate()` turns on and every branch of the device-status update checks. Anyone reading the branches that decide whether a Lorrenex device gets updated cannot tell what the gate means without tracing it back. I want that flag to have a clear, descriptive name everywhere it appears, including the comments and doc summaries. Behaviour must not change. This continues the readability cleanup being applied across the other app integrations.

Today the device-status method gates every branch on a field with an unreadable name. The method works on the device at index `f` of `mainConfigureForm.aoLorrenexDevices`. There are three branches. The first runs when the device's `Applications` equals `AppKeys.Own()`. The second runs when `Applications` contains it and `뻽뽟` is true. The third runs when `Applications` contains it, `뻽뽟` is false and `뻽뻣` is not `AppKeys.ExcludedStatus()`. All three also require the unnamed flag. `Activate()` sets that flag to true before it refreshes device status, unless `뻽뽊` is set. The comments explain that it is set first because `UpdateDeviceStatus(int)` changes no device while it is false. So the field is plainly the "connected to BroadView" state, and the name should say that. I'll call it `bIsConnectedToBroadView`, following the `b` prefix used for booleans like `bGenesysLoggedIn` in the Genesys integration.

I'm limiting this to a straight rename: the field's uses in the three branch conditions, the assignment in `Activate()`, and every comment and `<summary>` that mentions it. I'm not restructuring the branches or renaming the other unclear names here (`뻽뽟`, `뻽뻣`, `뻽뻼`, `뻽뽊`). Their meanings are less obvious from this code alone. Mixing semantic guesses into a rename would also make a behaviour change harder to spot.

The field is probably declared in another part of this partial class, so the declaration has to be renamed at the same time or the build breaks. I still need to search the project for other readers or writers of it. A deactivate or disconnect path would be the likely place, and so would any form code that touches it. Comments elsewhere that refer to the old name need updating too, so the docs stay consistent.

Since nothing should change in behaviour, tests should pin down the existing contract. With the flag false, no branch fires, so a device's status and `StatusApplied` stay as they were. After `Activate()`, a device whose `Applications` equals `Own` gets `SetStatus(뻽뻣)` with `StatusApplied` true. That happens even when `뻽뽟` is false and `뻽뻣` equals the excluded status. When `뻽뽊` is true, `Activate()` still sets the flag but skips the refresh. If these pass both before and after the rename, the change is purely cosmetic.